The UiFlatStyle enum carries dozens of alias names such as XP, IS3D, ISStandard, ISShade and ISFlat. Each one equals one of a few real looks, so it is hard to tell which painter a control actually uses. The aliases are going away, and the button's paint and drawer selection should name the real styles directly while behaving the same.

Today the button's OnPaint clips to a rounded region unless the effective style is XP. The drawer selection maps XP to ThemedButtonDrawer, IS3D to FlatButtonDrawer, ISStandard to StandardButtonDrawer, ISShade to ThemedButtonPainter and ISFlat to FlatButtonPainter. In the enum these names are aliases: XP is System, IS3D is Standard, ISStandard is Popup, ISShade is Office2003 and ISFlat is Flat. Once the aliases are dropped from the enum, this file stops compiling. So I replace each alias with the value it already stands for, which keeps behaviour identical. I do not rework the painters, because the other controls are getting the same mechanical rename. Because each alias keeps its value, no two case labels can end up equal; each case already named a distinct underlying value.

The comment in OnPaint still says "XP", which is fine as a description of the look. Anything else that refers to these alias names, including saved designer values, still needs a look. A test should check that each underlying style still picks the same drawer. It should also check that only System skips the rounded clip region.